In the Panel Heat Load Calculation tool, Create Copy loses devices. Save stores one row per device under a Design ID. Copying a saved design takes only the first of those rows, so when the copy is opened it holds one device instead of all of them. A copy should carry every device of the original design, as the Busbar Trunking tool's copy already does, so users can branch a design without re-entering its devices.

Today the copy handler in eDPanelHeatLoadCalculationF adds one blank row to "Panel Heat Load Calculations". It then runs a Select on the current Design ID and takes only element (0) of the result. It copies that row's ItemArray into the blank row and sets the new Design ID to the old ID with eDRandomNo appended. Save writes one row per device, so every other device row of the design is simply dropped. The cause is that single indexed access where the code needs to go over all matches.

I'll loop over every row the Select returns and add one new row for each, copying that row's ItemArray and setting the same new ID. The Select must run once, before any rows are added. This keeps the loop from seeing its own additions. It also keeps dradaRioRecordRow(0) being reused the same way as before. The rest of the handler stays the same: eDProjectCalculationRetrieve, clearing TextExtra, and setting the "Data Modified" tag. The risk of the new ID clashing with an existing one is also unchanged; nothing here checks that.

The test should save a design that has three device rows, for example three quantities of the same device selected separately. It then copies that design and checks that six rows now match PHL3*. Finally it opens the copy, picking the ID that is PHL3 followed by more characters, and checks that DevicePowerLossCalculationGD shows three rows.